Two identifiers carry typos: the vehicle method `ReachEnfOfRoad` and the localization key `UI_ScoreDesc_CarExplored`, which means "exploded". Both mislead anyone reading or searching the code. They should be spelled correctly everywhere they are used, and gameplay and UI text should not change.

The virtual `ReachEnfOfRoad` on `BaseVehicle` removes the car from the scene. `Car` overrides it only to call the base, and it is called from `Car`'s beam-away path, `TimeDelorean`'s coroutine after its 0.5 s wait, `BaseVehicle`'s end-of-segment handling and two branches in `RoadSegmentCollection`. Spelling it "Enf" is just a typo, but it is a public virtual, so every override and caller has to be renamed together. A leftover override would stop compiling as an override, and a leftover call site would not resolve. I am renaming in place with no shim, because keeping an alias would leave the misspelling in use.

While I am at it, the `Local` constant `UI_ScoreDesc_CarExplored` also gets fixed. Its value, 2, and its "explosions" string stay as they are, and both score screens switch to the new name. The project compiling is the real check. After that, a car reaching the end of the road should still be removed, and the Crash challenge label should still read "explosions".